The admin tests cover users and permissions, preferences and the SQL-side company jobs, but several jobs a user does every day go unchecked. Nothing tests deleting an Access company from the Open Company dialog, including that the default company cannot be deleted. Nothing runs an Access backup and restore end to end through the wizard as the menu does. Nothing covers the log tab (K3, K4) or logging out from the menu (A9). I want these paths exercised through the program's own forms, so that regressions in them show up in the test run.

Today the admin test class drives user dialogs and one backup round trip. That round trip calls DatabaseRestore directly rather than going through the wizard. DatabaseRestore sets the step of the FrmDatabaseBackup wizard it expects to run in, so that existing test leaves a half-configured default instance behind. I'll dispose F.FrmDatabaseBackup right after that call. Otherwise the new wizard-driven test could pick up stale state, depending on the order the tests run in.

For the Access company deletion I'll set things up the way New Company and Open Company do. I copy db_null into Data under a unique name, write the companies list with "Other" and that name, and set dbPath with the backslash form Open Company uses before connecting. The checks that matter are these. The open company is preselected at index 2, after Default and Other. Selecting index 0 disables btnDelete. Confirming the delete removes the file, drops the name from the list so only "Other" is left, and points dbPath back at Data\db.mdb. A confirmation goes through AnswerMsg, as in the other tests.

The Access backup and restore test goes through BackupWizard and RestoreWizard, as MenuDBBackup and MenuDBRestore do. I use WhenShown to press Next, fill the location and set a password. After the backup, GetBackupPassword on the file should return MD5("secret"). In GetBackupPassword, dbPath is put back to OldDBPath before the BackupPassword query runs, and nothing reconnects to the real database afterwards. So the caller probably ends up on the wrong connection, which only shows once a backup and restore share a session like this. I'll move the dbPath reset after the query and reconnect with ConnectToDB(True, False). The restore ends with Application.Restart, which the test host refuses because it has no entry assembly. The program then reports that as a failed restore, so the nested DialogMsg handler records the first message and answers the follow-up too. I then reconnect as a restarted program would and compare the rows for paymentmethods, taxes and users with the snapshot. The apostrophe in "O'Brien card" checks that quoting survives the round trip.

For the log, I add an event with AddLogEvent, build a MainForm and call UpdateLog as its Load does. The first list item should carry the text. Clearing goes through the menu's Click handler. To call it as the bar does, I'll add a small ClickTool helper that invokes the non-public handler by name through reflection. I'd rather do that than make handlers public or hunt down the ToolStripItem. Afterwards LastMsg, an empty list and an empty log table are checked.

Logout asks a plain MessageBox, not the program's DialogMsg, and Mono shows that as its own form. So AnswerMessageBox polls Application.OpenForms with a WinForms timer. When it finds a visible form whose type name contains "MessageBox", it disposes the timer so it fires only once and sets the result. After the click, MainForm should be hidden, the splash login panel visible and LoginUserID zero.

More message boxes mean more sounds, and Mono plays each on a pool thread that can spin without a sound card. That starves the pool that web requests wait on. In the harness I'll point ALSA at a null device. That should make the raised connection limit and the licence test's separate proxy workaround unnecessary, though I should confirm it holds under a full run. I'll also update the header summary to name K3, K4 and A9.